The menu screen's title-drawing code uses a misspelled local, `ttitleOrigin`, for the title's origin vector. It should be spelled correctly so the code reads cleanly alongside the other naming cleanups in the project. On-screen behaviour must not change.

In the draw routine, the title's origin is held in a local named `ttitleOrigin`. It is set to Vector2.Zero and passed straight into spriteBatch.DrawString together with the position, the colour faded by TransitionPosition, and the 0.8f-based scale. The doubled "t" is a typo. It does no harm at runtime, but it looks wrong next to `titleColor` and `titleScale`, and it makes searching for the title's draw parameters harder.

The fix is a plain rename to `titleOrigin`, applied where the local is declared and at its one use in the DrawString call. I am not inlining Vector2.Zero, because keeping a named local matches how the colour and scale are handled. Nothing else reads the variable, since it is local to this method. There is no behaviour to test beyond the fact that the project still compiles and the title still draws as before. The same pass tidies vague names in other screens.